In the package-service order list, three right-click menu items do nothing: "call courier", "print cash receipt on the register" and "print bill for the selected orders". They have no captions in the user's language and their clicks have no effect. The cash item also appears for every order, and the bill item appears even for users without the bill (Adisyon) permission. Cashiers need to call couriers for platform orders, print a cash receipt for online orders on a generic register, and print bills in bulk. Each item should appear only when it makes sense.

Right now the form load stores the translated base title in _baslik, calls BaslikTextSet and then MenuDil. MenuDil sets captions for items such as YENILE, FK_FIS_ICERIGI and YEMEK_SEPETI_TESLIM_EDILDI, but not for KURYE_CAGIR, KASAYA_NAKIT_YAZDIR or SECILENLERE_ADISYON_YAZDIR. SAG_MENU_Paint only decides whether FK_FIS_ICERIGI is shown, based on the TUTAR column. The three items probably already exist in the designer part of the form, since they can be wired with Handles clauses. Nothing handles their clicks and nothing governs their visibility, so they show up as dead entries.

Captions are the easy part. I add three Sabitler.Dil.Cevir calls to MenuDil. The permission rule goes at load, next to where _baslik is captured, because Sabitler.Yetki.Adisyon does not change while the form is open. I hide SECILENLERE_ADISYON_YAZDIR together with its separator SECILENLERE_ADISYON_YAZDIR_TT, so no orphan divider is left behind. The cash item is different. Whether it shows depends on the focused order, so the decision belongs in SAG_MENU_Paint next to the existing FK_FIS_ICERIGI logic. The rule is that YazarKasaUtil.Marka.IsGeneric is true and ENT_ONLINE_MI confirms the order is online. IsGeneric still needs a look to confirm it exists on the brand value. I also need a small read-only property that returns the focused row's ID, or 0 when no row is focused. The paint handler and the cash click both use it. The separator KASAYA_NAKIT_YAZDIR_TIRE follows the item's visibility.

The courier click walks every grid row and takes only ticked rows (SECIM) whose POS_PAKET_DURUMU_ID is 1 or 2. For those, ENT_YOLDA_CEVAP_YOLLANIRMI is asked before anything is done. The actual call is limited to platform orders, meaning ENT_FIRMA_ID above 0. For these, POS_GECICI is set to status 8 locally first, and then ManageEntegrasyon.KuryeCagir runs on a background task so the UI does not wait on the platform. Listele runs once after the loop. Because the background call is fire-and-forget, the grid shows status 8 before the platform answers. A failure there is not surfaced to the user, and that is worth keeping in mind.

The cash click returns early when the focused ID is 0. Otherwise it hands the ID to GenericCashRegister.PirintCash and reloads. The bulk bill print needs printer "1" and at least one row. It opens the waiting message inside Try/Finally so the message closes even if a print throws. For each ticked row with a positive ID, if ADISYON_YAZILDI is already set, the old receipt is first removed from every registered mobile POS. That lookup goes through POS_PELNOVAN_OR_SYBENO_ACIK and is skipped when the list is empty or the DTO has nothing. After that the bill is printed via PrintFastReport.AdisyonYaz, and the recalculated order from YenidenHesapla is sent with MobilKasaManage.MobilPosaGonder. Removal goes device by device with Await, not in parallel, to keep ordering predictable.

There are some edge cases. The paint handler runs a database query on every repaint of the menu, and it runs even when no row is focused (ID 0). Presumably ENT_ONLINE_MI then answers false, but that should be checked. Rows where GetDataRow returns Nothing, such as group rows, are skipped in both loops. Listele in the print handler runs after Finally, so the grid reloads only once the wait message is gone.

Tests should cover the following. Without the Adisyon permission, the bill item and its separator are hidden. The cash item and its separator are visible only for a generic register with an online focused order. The courier call touches only ticked rows in status 1 or 2 with a platform firm, and sets them to status 8. Bill printing ignores unticked rows and always closes the waiting message.